Winning or losing a level in a mode other than Jar wipes out the mark that says the level's Jar mode was already won. A player who has earned the Time mode (Jar win plus three stars) finds it closed again after replaying the level. Playing a level must keep that progress: the Time mode stays open.

In UserDataHolder, the level's Moves field doubles as the Jar mark: the tests set Moves = 1 together with Stars = 3 to mean "won in jar mode, time mode open". The win branch of the case just before LevelType.Jar, and the loss branch, both assign data.Moves to it. Both assignments sit below an unbraced if, so they run on every win or loss, not only when the score improves. The mark then ends up holding whatever move count the last play reported, and the opened level type probably falls back from Time. The Jar case has its own handling, which I leave as it is.

The fix is to stop writing Moves on these paths. Stars and Score still keep the best value, and Win is still set on a win. Guarding the write with the score check would not help, because the field has to mean only the Jar mark. I should still check whether anything else reads Moves as a real move count. The tests should set Stars 3 and Moves 1, then win the level once by replaying from the win window and once by going back to the map. After each, GetOpenedLevelType(0, 4) should still return LevelType.Time.